When an ultra high current or high voltage current port is constructed from an SmuIStepBiasIntrinsic, the caller's own intrinsic object gets its source and compliance overwritten with zero. Callers that reuse or inspect that object afterwards see values they never asked to change. The port should zero only its own copy and leave the caller's intrinsic exactly as it was passed in.

Right now the two initializing constructors pass the caller's intrinsic to the private static helper Zero. Zero sets Source and Compliance to zero on the object it receives, and the comment says the cloning happens only after that. So the mutation lands on the caller's instance, and the constructor docs even state that the source and compliance of the intrinsic parameter are set to zero. A caller that builds a port and then reuses its intrinsic for something else silently loses its source and compliance settings.

The smallest fix is to clone at the start of Zero: reassign the local intrinsic to a cast of intrinsic.Clone() before setting both values to zero. Zero is the one place both constructors go through, so the copy happens in one spot and the rest of the helper stays as it is. Inspect's power check still gets a zero pair. I'd like to check whether the construction path later clones the zeroed object again. If it does, that second copy is probably redundant now, but leaving it is harmless. I'll rewrite the Zero comment and both constructor summaries so they say the kept copy is zeroed and the argument is untouched. A test should build each port type from an intrinsic with nonzero source and compliance, then assert those two values are unchanged on the original while the port's copy reports zero for both.